The weak-reference wrappers name the native pointer they resolve from the weak link "ptr". That name says nothing about what the pointer is. Readers of getValidPtr in DuctFittingAndAccessoryPressureDropDataWeakRef and its sibling wrappers should see at a glance that the value is the referenced object being validated and returned. Behaviour must not change.

Today getValidPtr does four things in order. It validates m_weakPtr through Module1.validateManagedInstance and resolves the native DuctFittingAndAccessoryPressureDropData pointer with Module1.getObject. It passes that pointer to Module1.validateNativeInstance, then calls GC.KeepAlive(this) before returning it. The local is called ptr. Across the many wrappers that share this shape, ptr, ptr2 and flag show up with no meaning attached. I want a single name for the resolved pointer that says it is the object the weak link points at, so "target" fits. I'll keep the call order exactly as it is, especially KeepAlive staying before the return. I'm not going to reshape the method, for example by collapsing it into one expression, because the point is readability with zero semantic risk.

The same rename goes into the other weak-ref wrappers. Those resolve their pointer through either getObject or tsp, so the edits stay consistent. Related locals elsewhere get meaningful names too, such as flag becoming succeeded, and the ptr/ptr2/ptr3 locals in ReleaseUnmanagedResources becoming names like ownedObject, finalizedObject and disposedObject. No test should need to change. Existing tests that go through these accessors should pass unchanged, which shows that validation and returned values are the same.